The cash display code in the UI uses a meaningless local name, `x`, for the formatted cash string. That makes the formatting logic harder to read and maintain. The variable should be renamed so its purpose is obvious, and the displayed text must stay exactly the same.

Right now the method reads the empire's `Cash` and passes it to `LargeNumberHelper.toUpperCaseString`, which gives back a formatted string in `x` and a unit through the out parameter. When `CombineValueAndDenomination` is true, the code puts `Strings.Get("CASH_FORMAT", x)`, a space and the unit into `NumberValue`. Otherwise it puts the formatted value in `NumberValue` and the unit in `NumberDemomination`. The only problem is the name `x`. Naming it `formattedCash` says what it holds next to `unit`. This is a plain local rename, so I'm not touching the call, the branches or the strings.

The misspelled `NumberDemomination` field is tempting to fix too. It is probably wired up elsewhere, likely in serialized scene or prefab data, so I'm leaving it alone. This is part of a wider naming tidy-up: other UI code renames `timeLeftInMs` to `timeLeft` and `system` to `screenManager`. Behaviour doesn't change, so the only useful test is that the cash text still renders the same in both display modes.